The export companion no longer builds against the current framework and data-object library. It still refers to enumeration members for the import/export operation state, the global logger severity and the data-object key type that the library no longer defines. Exports, and any test run that loads the companions beside the tests, fail until it is brought back in line. Each reference should map to the current member with the same meaning, so the export behaves as before: state while saving, state while reading data, resting state afterward, error severity and single-record keyed fill.

Today the companion drives an export through a few states. In the after-export path it sets the interface's OperationState to Writing, calls SaveFile, and then resets it to Undefined. In the one-by-one branch that happens only once Progress.ItemCurrent is at least Progress.ItemCount. Before an export it sets Reading while the data is gathered. When a child data object cannot be created it logs with NormalError, and when Fill fails it logs with SystemError. In the per-row one-by-one fill it builds a DataObjectCommand for one GUID and sets KeyType to ExactValue. None of these names match the enumerations the library exposes now, so the file does not compile.

The cause is a rename across the shared enumerations, not a change in behaviour. Other companions and data objects are being moved the same way. Clone states become ProcessingData, SavingDB and LoadingDB. Key types Primary, Foreign, Multiple and ForeignList become Item, Parent, ItemList and ParentList. Command state Err becomes Aborted. So my job here is to pick, for each old member, the current one with the same meaning, and change nothing else in the logic.

For the operation state, Writing around SaveFile means the file is being produced, so it becomes ProcessingFile. Reading while gathering rows means the data is being handled, so it becomes ProcessingData, the same word the clone companion now uses. The resting value after the save was Undefined. The closest current member is probably SubNew, the initial state the interface starts in, and I should confirm that in the enum definition. The comment on the save block names these states explicitly, so it has to say ProcessingFile and SubNew. It should keep stating that a throw from SaveFile leaves the state at ProcessingFile, since that is what the code does. The >= test on the item count stays as it is.

For logger severity I keep the relative ordering. A failure to create the child instance was the lesser NormalError and becomes Critical. A failure to fill was SystemError and becomes Fatal. This applies in both places the pattern appears, the BaseApp.Current form and the fully qualified Jallavik.Framework.App form. For the key type, ExactValue meant "this one GUID", and the current name for a single-record key is Item, which matches how doUtenteConfigurazione now fills by the record's own GUID under Item.

I considered redefining the old names as aliases in the library instead. That would leave two vocabularies in use while every other file is already moving to the new one. Updating the references keeps the code base consistent and lets the compiler flag anything missed. I still need to search the rest of this file for other uses of the old members, since the compiler will be the final check.

A test should run an export through the factory after starting the program, since companions read the started application, as the clone test now does. It should check that OperationState ends at SubNew after a successful save, both for a plain export and for the one-by-one case once the last item is reached. It should also check that the one-by-one fill keyed as Item loads exactly the row for that GUID and no others.